When a user edits a record created by someone else, the ownership check that looks up the current user by entry ID and session token builds an SQL statement where the session token is dropped in as bare text. Any real token string gives invalid SQL, so the check fails instead of finding the user. The token should be compared as a string value in every such ownership query.

In the update path, when ShipmentTracking.UpdatedBy differs from the stored creator and no Config entry is found, the code queries UserData. It matches EntryID to the session's user ID and SessionToken to Utils.GetSessionValue(Sessions.SessionID, "NULL"). The user ID is numeric, so bare concatenation works there. The session token is a string, and concatenating it unquoted makes SQL Server read it as an identifier or a syntax fragment. The lookup errors out or finds no row, and UsrRL never passes the IsActive/IsDeleted test. The same pattern appears in several other model files, against SessionID or PasswordHash columns, so the fix has to go everywhere.

I can't just wrap the value in quote characters, because when there is no session GetSessionValue returns the literal "NULL". That must stay unquoted so it stays a real NULL rather than the string 'NULL'. So I'm routing the value through MyCode.Utils.SingleQuotesExceptNull, which quotes everything except "NULL". I still need to check how that helper treats an apostrophe inside the value; it should probably double it. The rest of the query, including the odd missing space before "AND [IsActive]", I'm leaving alone here. A test should pin the generated SQL for two cases: a normal token, which must appear single-quoted, and a missing session, which must leave a bare NULL.